An ellipse drawn in AutoCAD turns into a single wall in Revit. That wall does not get the height the user asked for, unlike circles and arcs, which do honour it. Ellipse walls should behave like circle walls. The ellipse should come out as two half walls, each at the requested height and each tagged with the drawing id, so the wall can be traced back to its source entity. Without this, ellipse walls come out at the wrong height and break round-trip sync.

Right now the ellipse branch builds two half curves with Ellipse.CreateCurve. It splits at π and takes the second half from π to 2π. Then it puts both halves into one list and calls the Wall.Create overload that takes a curve list, a type, a level and a structural flag. The comment there admits the problem: this yields one wall, and that overload takes no height. So the Height argument the caller passes is dropped. The circle path instead makes two separate walls, each at the given height and tagged with the drawing id.

I'll follow the circle pattern rather than try to patch the height afterwards on a single profile wall. That means calling the single-curve overload that takes height, offset, flip and structural for each half. After creating the first half I tag it with GeneralUtils.AddAutoCADGUID. Then I reuse wall2 for the second half, so the existing null check and whatever follows it probably handle the second wall the same way as before. I still need to look at that block to confirm it tags wall2 too; otherwise the second half would go untagged. I'll also replace the misleading comment.

For the test, I'll extend the circle test that already exists. It adds an ellipse with major radius 500 and minor radius 250 at z 3048 with height 10, then asserts that exactly two walls have Ellipse location curves and that both have WALL_USER_HEIGHT_PARAM equal to 10. That pins down both the split and the height. The existing level count of 2 should still hold, because the ellipse sits at the same z as the arc.